Logging an error entry can hang forever. If writing to Errors.txt keeps failing, the loop retries endlessly and swallows every exception. Writes should give up after a bounded number of tries and let the final failure reach the caller so the problem is visible.

Right now the logging routine first makes sure Errors.txt exists, writing a "Started|" line with StartTime if it doesn't. It then loops on `while (true)`, calling BoardData.BoardData.WriteToFile with the current time, a '|' separator and the supplied objects. An empty `catch (Exception)` eats every failure. A transient lock on the file gets retried, which is fine. A persistent problem, such as a permissions or disk issue, spins the thread forever and hides the error.

I want to keep the retry for transient contention but bound it, and I'll do that with a counter and an exception filter, `when (++attempts < 10)`. The first nine failures are caught and retried. On the tenth, the filter is false, so the exception propagates with its original stack trace and no rethrow is needed. A success on any attempt still breaks out. The filter isn't applied to the header write to a missing file, so that behaviour doesn't change. Callers probably need a look, since logging can now throw. A test should use a writer that always fails and check that it is called exactly ten times before the exception escapes, and that a failure followed by a success returns normally.